The download speed test in Troubleshooter carries dead and sloppy code. A file size is read from the response and never used. A string is built from the speed and then ignored. One division has a needless cast, and the colour assignment ends with a stray double semicolon. Tidy these up so the routine is easier to read, with no change to what it measures or displays.

The speed routine reads Response.ContentLength into FileSize, but nothing later in the method uses it. The byte count comes from bytesSoFar, which accumulates as data arrives, so the declared length never feeds the calculation. Likewise, Info is set to Convert.ToString(Speed), yet Results is then built from its own Convert.ToString(Speed) call, so Info is dead. Both locals can go. The cast in the Speed division is redundant because ts.TotalSeconds is already a double, so bytesSoFar is promoted anyway and the result is identical. The doubled semicolon after Color.FromArgb(0, 255, 0) is just an empty statement.

Behaviour has to stay the same. The division still produces a non-finite value when no time has passed, as the comment says, and I'm not changing that here. Results still gets the same "K/sec" text, and the SpeedKnownEvent and the green drawing are untouched. Whatever test exists should keep passing: the same Results string for a given byte count and elapsed time.